The upload services for registry data each open their own SQL connection, build commands and bind parameters by hand for every small query, such as adding a missing CAB. The same boilerplate repeats across files. All of them should run through the shared base execution path so data access is consistent and easier to maintain.

Today AddCabMancante opens a SqlConnection on ConnectionString and builds a SqlCommand that prefixes ContextChangeTracking to an INSERT into tabcab with OUTPUT INSERTED.idAbiCab. It binds @Abi and @Cab with AddWithValue, mapping null to DBNull, and converts ExecuteScalar to int. The ABI, bollettario, barcode and distinta services carry the same ADO.NET plumbing, sometimes in small private helpers. I want this call to go through EseguiDue from the services base, passing an anonymous object whose property names Abi and Cab match the SQL parameters. Then the System.Data.SqlClient using can go.

I could keep a local helper like the other files had, but that only moves the duplication around. The edge case is a null abi or cab. The old code sent DBNull explicitly, so I need to check that EseguiDue binds null properties as DBNull too. A test should confirm that the returned id equals the new tabcab row's idAbiCab, including when cab is null.